The extra-life offer on the game screen relies on the generic UI manager to open and close it, and on an older ads interface with two result callbacks and a separate "refuse" notification. The game screen is now set up directly in the scene, and rewarded videos go through the ads proxy with a named placement, so the offer cannot be shown or settled reliably. The window should show and hide itself, grant the extra life only after a full rewarded video, and keep the offer open otherwise. Remaining time should read as minutes and seconds, rounded up, so 65.2 seconds reads "1:06".

Today `ExtraLifeWindow` opens itself through `UIManager.Instance.ShowUI(ToString(), ShowType.Popup, Hide, ...)` and runs `OnShowAnimationFinished` from that manager's callback. `Refuse` and `Use` close it with `UIManager.Instance.HideUI(ToString())`. `Use` checks `RaldetraAdsManager.Instance.IsAvailable()` and then calls `TryShowRewarded` with two callbacks. One settles the offer on `ShowResult.Finished`, the other on `ShowOfferResult.Rewarded`, and both repeat the same work: mark it used, hide, and record a powerup action. `Refuse` also calls `RaldetraAdsManager.Instance.Refuse()`. The game screen is now built with the window as a plain inactive object under it, so the popup ID and that ads path no longer fit.

I'll have the window activate its own `gameObject` and call `OnShowAnimationFinished` directly. It already has a `Hide` method, which was passed to the UI manager, so `Refuse` and the success path can call it and stop going through the manager. For the ad I check `IsRewardedVideoAvailable()` and go through `RaldetraAdsManagerProxy.TryShowRewardedVideo`. I pass only the finished-video callback, plus the window's `m_placement`, so the duplicated settle logic collapses into one place. This relies on the proxy calling that slot only when the video is watched to the end; I still need to confirm that. `Refuse` no longer notifies the ads manager, and the `Raldetra.Ads` import goes away. `PlayerPrefsManager.AddUsefulAction` now exists as a per-type counter in player prefs, so the powerup action is recorded there. I'm also adding a small formatter that rounds up with `Mathf.CeilToInt` and formats as `m:ss`, so a fractional 65.2 reads "1:06" and never shows a countdown that has already passed.

Edge cases: `Use` must do nothing when `used` is already set or no video is available. A skipped or failed video must leave `used` false and the window open. Tests should check several things. The window starts inactive under `GameScreen` and becomes active when shown. Refusing hides it and marks it used. A completed video hides it and bumps the `useful_action_Powerup` count once. The time text rounds up.